The configurator methods that generate runtime files are hard to read because several locals have names that say nothing about their purpose. In GenTnsnamesOra, for example, the saved sqlnet authentication result is called "er" and the cleaned alias shown in the log is "oldsp". Readers reviewing the error-propagation rules keep having to trace these back. Rename such locals so each name says what the value holds. Behaviour, return codes and log text must stay exactly the same. This is a readability cleanup only.

In GenTnsnamesOra, a local starts as "OK" and is overwritten with the result of SqlNetOraAuthent when that result isn't "OK". The method then builds and uploads the tnsnames file. If PutFile fails, the method logs warnings and returns "WNG_ORA_TNSNAMES". Otherwise it returns the saved sqlnet code. The comment already explains this deferred-error rule, but the local is called "er", which reads like a generic error flag rather than "the sqlnet authentication outcome". So I'm renaming it to sqlnetResult. Likewise "oldsp" holds lDbLinkODBCName with the separator and "=" stripped, used only for the Info message, so shownAlias describes it far better.

I'm deliberately doing plain renames and not folding the two Replace calls into one expression or restructuring the early return. Keeping the statement shapes identical makes it obvious that nothing semantic moves. The local "resultat" gets reused for both the sqlnet call and PutFile. I'm leaving it alone so this stays a rename-only pass and nothing else in the method shifts. The same treatment applies in the neighbouring configurator code: val2ConfigRuntime becomes newConfigRuntime, and temp, which is passed to Ctrl.AdxTestRegistry, becomes registryValues. Other files in the pass still need a look for similar names.

Since nothing observable changes, a test should pin down the existing contract. A successful upload after a failed sqlnet check returns the sqlnet code. A failed upload returns "WNG_ORA_TNSNAMES" regardless of the sqlnet code. The success log line contains the alias with separators and "=" removed.